XML serialization of the Type-08 signature image record fails or loses data when its fields hold the horizontal or vertical line-length pixel quantity types, because the serializer is not told about them. These records should serialize and deserialize cleanly, with those pixel quantity values kept.

Right now Type08PackageSignatureImageRecord carries XmlInclude hints for UnsupportedElement, RecordCategoryCodeBase and ImageReferenceIdentificationBase. The summary comment says outright that the pixel quantity checkers are left out. XmlSerializer only knows about derived types it is told about, so a record holding Type08_ImageHorizontalLineLengthPixelQuantity or Type08_ImageVerticalLineLengthPixelQuantity through a base-typed member probably throws "type was not expected" or cannot round-trip. The fix is to add one XmlInclude for each of the two types on the class and to reword the summary so it no longer says they are excluded.

I could put the hints on a shared base such as UnsupportedRecord. That would spread Type-08-specific types into every record, though, and this class already keeps its own list of includes, so I follow that pattern. A test should build a Type-08 record with both the horizontal and the vertical quantities set, serialize it to XML, deserialize it again, and check that both values and their concrete types come back unchanged.